The time-reception guide detail screen draws its watch illustration with the PRW_6600 model, which is not the watch this app supports. It should show the QXVN9 watch, matching the other guide screens, so users see the correct body and proportions.

Right now this page builds its watch view by calling WatchView.Create with WatchModel.PRW_6600 in GuideDetail_TimeRecept mode. It then reads BODY_WIDTH and BODY_HEIGHT from that view to size and place it in the AbsoluteLayout, with X proportional and Y absolute. The picture therefore reflects a model that does not belong to this app. The sibling guide pages are also moving to WatchModel.QXVN9 for this same mode, so this page would be the odd one out if left alone.

The fix is small. I only swap the model constant and keep the mode and the layout code as they are. The width and height come from the view itself, so any size difference in the QXVN9 body flows into the placement without further edits. QXVN9 probably needs to exist in the WatchModel enum and have artwork for GuideDetail_TimeRecept, and I should check both. A check should confirm the page creates a QXVN9 view and that the watch still sits centred horizontally.